Several drag scripts mix local and world positions. They read or write `localPosition` where a world position is meant, so a handle under a parent jumps or lands in the wrong place when it is grabbed. Dragging should track the cursor wherever the object sits in the hierarchy. The test scenes should stop relying on parenting tricks that hide the bug.

Right now the Parts scene creates the Welvonia box as a child of the main camera. The comment explains why: its `OnMouseDown` takes local z as the depth, and that only holds when the parent is the camera. This scene layout exists to satisfy the bug, not to test dragging. `Draggggg` has the same mistake. It feeds `transform.localPosition` into `WorldToScreenPoint`, assigns the world-space `curPosition` to `localPosition`, and copies `rub_hand_pos.localPosition` into `rub_hand.position`. The root cause is the same everywhere: the code skips a space conversion, which is only harmless when parent and world coincide.

The fix is to make the scripts use world `position` throughout. Drag3D_Welvonia gets the same treatment, since once the scene stops parenting the box under the camera, that script has to use world position too. With that done, the Welvonia box can be a plain root object, and the camera no longer needs to be kept in a variable. Creating a parent with an identity transform would not catch this bug. So the room scene instead puts the finger-grab handles under an offset parent at z 0.5, which exercises the parented case.

Tests should check three things:
- A parented handle stays under the cursor on mouse-down and while dragging.
- Clamp limits still hold in world Y.
- The Welvonia box's depth matches its world z.